When reading inverter firmware versions fails in any of the checkbox handlers, nothing happens. A missing named control, an inverter id label that is not an integer, or any Modbus error ends the handler silently. The screen keeps whatever rows and download button state were set before the failure, so half-filled version rows can stay visible and download may stay enabled after a bad read. The user gets no sign that anything went wrong. Every handler should react the same way: hide the version rows, disable download and tell the user the read failed.

Each of the seven checkbox handlers, starting with checkbox2_chenged, wraps its whole body in a try with an empty catch. Inside, the handler shows rows and sets Download_invfw.IsEnabled to true before it parses the id label with int.Parse and calls RecieveAndCheckd. So a throw partway through leaves the rows visible and download on. The header comment in checkbox2_chenged even says the handler "stops silently and keeps whatever rows and button state it had already set". That is the behaviour to replace.

The fix is to make every catch call Version_Read_Failed instead of doing nothing. I want one shared routine rather than seven copies of the cleanup, because the handlers are already near-duplicates and the cleanup has to match everywhere. I still need to check that Version_Read_Failed exists in this class, and that it really hides the rows, sets Download_invfw.IsEnabled to false and shows a message. The updated comments will promise exactly that. I also need to check that it runs on the UI thread when the handler does. I will keep the catch broad, because the comment lists three distinct failure sources: a null named control, a non-integer id label, and exceptions from the Modbus object. All of them should end the same way. The unchecked ushort cast, where 70000 becomes 4464, does not throw, so it never reaches this path. That is a separate problem and I leave it as it is.

I will update the comments that say "empty catch", both the header and the inline note about non-numeric text, so they match the new behaviour. A test should drive one handler with a non-numeric id label and another with a throwing Modbus call. It should then assert that the rows are hidden, download is disabled and the user is notified, and check all seven handlers, not just the first.